The content repository that backs the InDesign integration is hard to read and review. Local names like accesor, fieldValue1 and fieldValue2, r, by, mstream, tempId, contentReq2 and valueReader say nothing about what they hold. There are also redundant casts, format calls with nothing to format, a dead null-coalesce and one-use temporaries. The controller's masterContentId also misdescribes what CheckValidContentId returns. The code should say what it does, with behaviour left exactly as it is: the same fields and Editable flags, the same messages and the same export file.

The repository works, but its local names hide intent. In GetUpdatedFieldStates and the method after it, the dictionary called accesor only records the reqId keys whose access level includes Edit, and later decides whether each field is Editable. I'll call it editableContents so the checks in all three Editable assignments read as plain English. In the changed-fields method, fieldValue1 is the stored value sent back and fieldValue2 is the value InDesign sent. The explanatory comment only exists because the names are opaque. I'll rename them to fieldValue and toolFieldValue and adjust the comment to match. The out argument to TryToConvertMediaReferenceToUrl and the case-insensitive comparison against resFieldValue keep working the same way.

Several small constructs do nothing. areaProperty is already a PropertyContentArea, so casting it back to PropertyData just to read Value adds noise; the property should resolve to the same value, though I'll confirm that nothing in PropertyContentArea hides Value. parentAsset is already the ContentAssetFolder, so looking up ContentOwnerID through a second cast of parent is redundant. currentPage and newContentData are probably already typed as IContent, so the "as IContent" casts before HasAccessLevel and ContentLink can go. I need to confirm their declared types, because dropping a cast that was really narrowing the type would not compile.

Some calls claim to do more than they do. AppendFormat("\\Import.xml") and string.Format("</div>") and string.Format("</layout>") contain no format items, so plain Append produces the same text. Convert.ToChar(0x2028).ToString() can never be null, so the ?? "" after it is dead. Without it, the line that replaces the 0x2028 and 0x2029 separators and newlines with "<br/>" is easier to follow. I'll rename valueReader to innerXml there, because it holds a string from ReadInnerXml, not a reader.

The `AppConfig config = AppConfig.Instance` locals exist only to read AutoPublish once. I'll read AppConfig.Instance.AutoPublish directly in the condition, both in the clone save path and in the import save path. The contentItemShared temporaries in the two content-item builders are assigned straight to result, so I'll build result directly. Other renames follow the same idea: r becomes stringWriter in both JSON serialisations, by and mstream become layoutBytes and layoutStream, tempId becomes templateId, and contentReq2 becomes imageContentReq in both image-property branches.

In the controller, the value CheckValidContentId hands back is the id with the site part separated out. Calling it masterContentId suggests the master-language version, which clashes with the isMasterLanguage logic in the repository. I'll rename it pureContentId in every action that uses it and update the class summary comment. No signatures change, so callers of IInDesignContentRepository are unaffected.

I'm not fixing cellLenght or the "succeed" wording in messages. Those are outside this cleanup, and the message text is observable output. Since the intent is zero behavioural change, tests should pin the existing behaviour. A field is Editable only when the prop allows it and the content's access level includes Edit. The changed-fields method still omits a stored "Title" against a tool value "title". The export still writes Import.xml inside the new temp folder, and rendered layouts still end with "</layout>". Imported XHTML text still turns 0x2028, 0x2029 and newlines into "<br/>". Publish versus check-in still follows AutoPublish and the Publish right, with the same messages and the same content link in them.